In the basket's trigger handler, the local variable that holds the entering object's position is named `mybasketpos`. The name suggests the basket's own position, but the value is taken from the object that enters the trigger. A comment is needed just to warn readers of this. The request is to give the variable a name that matches what it holds. The score-text offset and the placement of every effect must stay exactly as they are. This matters because anyone working on effect placement can easily misread where the animations spawn.

In `OnTriggerEnter2D`, the first thing computed is a Vector2 from `other.transform.position`, stored as `mybasketpos`. From it, `textpos` is built 0.45 units higher. The same variable is passed to every `Instantiate` call for `inbaskanim` and `nobaskanim`. That covers the colour-match branch, the wrong-colour branch, the `mstat` of 7 or higher branch and the `BasketProp` branch. The value is correct. The name is the problem, because it points at the basket rather than the ball or prop. The existing comment says outright "not of this basket", which shows the name has already caused confusion.

I want to rename it to `entrypos`, since effects appear where the object enters. Then I can shorten the comment to state that without the warning. I considered leaving the name and relying on the comment, but the comment only helps at the declaration and not at the uses further down the method. I also considered switching to `transform.position`, so the basket's own position would match the old name. That would change where the animations and text appear, which is a behaviour change nobody asked for. So it is a pure rename within the method.

The variable is local to this one method, so every use lies in the handler itself. Those are the `textpos` construction and the four `Instantiate` calls. I need to update each one so no stale reference to `mybasketpos` remains, otherwise it won't compile. The other comments about operator precedence, wrong-colour balls and props carrying SelfDestruc stay as they are. Scoring, the Destroy delays of 0.4f and 0.5f, and the sound calls stay untouched. Nothing outside the method should depend on a local name, though a quick search of the project for `mybasketpos` would confirm it.

For verification, the behaviour should be identical. A test or manual check can drop a matching ball, a wrong-colour ball and a `BasketProp` into the trigger. It should then confirm that the spawned animation sits at the entering object's position, not the basket's. It should also confirm that the score text appears 0.45 units above that same point.